The XAdES signing code has a run of misspelled names that make the policy and role builders awkward to read and easy to call wrongly. The policy description class is spelled "Descriptcion". The setters are "setIdenfier", "setSigPolicyHast" and "setClaimedRol", though the last one takes a whole ClaimedRoles object. Two constructors also assign the signed-properties Id attribute twice, and the serial-number string goes through a needless cast to object. I want these names spelled correctly and the clutter removed, with the produced XML and the signing behaviour left exactly as they are.

Today the signature-building class holds a field of type Descriptcion for the policy description. It wires the policy together through setIdenfier on SigPolicyId and setSigPolicyHast on SignaturePolicyId, and it sets the signer role with setClaimedRol on the signer-role object. Each of these names is a typo of what the method does. Description is what the class carries, as its own summary and its default string say. setIdentifier, setSigPolicyHash and setClaimedRoles are what the setters store. setClaimedRoles is the accurate name because the argument is a ClaimedRoles instance and the matching getter is already getClaimedRoles.

The fix is a plain rename at the declaration sites in SigPolicyId, the signer-role class, SignaturePolicyId and the description class, plus every call site. I prefer renaming over adding correctly spelled aliases that forward to the old names. These classes are internal to the assembly, declared without an access modifier, so no outside caller depends on the old spelling. Keeping both spellings would only keep the confusion alive. Because the rename changes no behaviour, the compiler is the main check. Any call site I miss, here or in the other files that use these classes, fails to build rather than misbehaving quietly. I still need to search the project for remaining uses of Descriptcion and the old setter names.

In both constructors signedProperties_Id is created twice in a row from doc.CreateAttribute("Id"). The second assignment simply replaces the first, and the first attribute is never attached, so dropping one of the two lines changes nothing. The other attributes created next to it stay as they are. In the certificate block the serial number is built from a BigInteger and then passed to setx509SerialNumber through ((object)bigInt).ToString(). The virtual call lands on the same ToString override either way, so calling bigInt.ToString() directly produces the same string with less noise.

I am deliberately not touching the XML element names, the Facturae policy description text, the digest handling or the order in which the builders are wired. The shared "Id" attribute name and the existing spellings of setx509SerialNumber and setdigestValue also stay. This pass is limited to the obvious misspellings and dead duplicates.

For tests, the most useful check compares output before and after the change. I would sign a known document with a fixed certificate and check that the produced SignedProperties XML is unchanged. That covers the Id attribute on SignedProperties, the decimal X509SerialNumber, the policy Description text and the ClaimedRole value. A successful build with no remaining references to the old identifiers covers the rename itself.